Right now Color, Guid, Point and Size values get serialized under short ad-hoc tag names like "color_", "guid", "point" and "size". The trailing underscore on "color_" is odd, and "point" or "size" can easily clash with user-chosen element names. These built-in types should instead be written and recognized under their full .NET type names, so persisted data is unambiguous.

The ClassSerializationInfoCollection constructor registers four built-in parser types: Color with ColorParser, Guid with GuidParser, Point with PointParser and Size with SizeParser. Each has a short hand-picked name. Those names are probably what the serializer writes to identify the type and what it looks up when reading. A class marked with SerializedClass("point") or SerializedClass("size") would then compete with the built-ins. "color_" looks like a workaround for exactly that kind of clash. Using the fully qualified names "System.Drawing.Color", "System.Guid", "System.Drawing.Point" and "System.Drawing.Size" removes the ambiguity and needs no extra mapping.

I'm only changing the name argument. The parsers and SerializeType.Parser stay as they are. Any data already persisted under the old names will likely no longer be recognized, and whether a fallback for the old names is needed still needs a look. A test should round-trip a class with a Color field, such as the Order in the new tests. It should check that the value comes back intact and that the new type name is what identifies it.